The achievements manager is reached through several different static names across the codebase: `Osiagniecia.B` in most places, `Osiagniecia.osiagniecia` in one class and `Osiagniecia.abs` in another. This makes achievement progress calls hard to find and easy to get wrong. Every caller should use one clear, consistent accessor, so the achievement counters behave the same wherever they are updated.

In Statystyki, the training-completion path calls `Osiagniecia.B.DodajIlosc` in three places. Two of them count "Przeszkól pracowników x razy" and one counts "Wymaksuj pracownika wybitnego", which fires when AABB, BABB and ABBB are all 100. Other classes reach the same singleton through `Osiagniecia.osiagniecia` or `Osiagniecia.abs`. The achievements class is being consolidated around a single static field, `instancja`, which is assigned in Awake. Its animator and window-open flag are also getting readable names. Once that happens, the old accessors no longer exist, so every call site has to move to `Osiagniecia.instancja`, and this file is one of them.

I am only renaming the receiver here. The achievement keys and the amounts stay exactly as they are. I could keep `B` as an alias field, but a second static field would have to stay in sync and would keep the naming split alive, so I am not doing that. Remaining references across the project still need a search, since any one left behind fails to compile. A test should check that finishing a training still increments "Przeszkól pracowników x razy" by one, and that a worker at 100/100/100 also increments "Wymaksuj pracownika wybitnego".